The transfer update code still checks its option flags against old, cryptically named values: one asks for a follow-up with remaining quantities, the other enables supplier priority. The flags should be read through the update-options set whose names say what each option produces, a transfer request with remaining quantities and supplier orders. Behaviour must stay the same, and the code should be easier to read.

Today the update path tests `args.Options` against `MiseAJourOptions.CdeReliquat` to decide whether a follow-up is built, with the `entcde` and `ligcde` dictionaries. Otherwise only the update of this transfer is returned. It tests `MiseAJourOptions.Quand_mem_fourpriorite` twice: once to build `priorite_modele`, the map from each brand to its first priority supplier, and again just before the loop over the `ManageTransfertDetail` entries of `ligne`, which that check wraps. The options type with descriptive names is probably `OptionsMiseAJour`, which is likely what `args.Options` is meant to carry. I need to check that. Keeping the old constants, or adding aliases, would leave two flag sets that can drift apart. So I point all three checks at `OptionsMiseAJour.GenererDemandeTransfertAvecReliquats` and `OptionsMiseAJour.GenererCommandesFournisseur`.

The bitwise `& ... > 0` form stays the same. That only works if each new member is a single non-zero bit and the values do not overlap, so I still need to look at the enum definition. I also need to confirm that the meaning maps correctly, especially that "supplier priority" really corresponds to generating supplier orders, and that callers set the new flags. A test should cover three cases. With the remaining-quantities flag off, only the update comes back. With it on and the supplier flag off, no brand-to-supplier map is built. With both on, lines are assigned by priority supplier.